The Ledger Statement menu opens the parameters dialog and then shows nothing, so users never see a customer's ledger. Customer Outstanding sums every invoice ever raised and cannot be dated. Users want the ledger to open as a report after they pick the dates and customer, and the outstanding report to total only invoices up to a chosen date.

Right now mnuLedgerStatement_Click calls CommonReports.LedgerStatementReport() and throws the result away; it was void, so there is nothing to display. The report side is being changed to return a DataTable built from a query over invoices and receipts. In the MDI handler I only need to take that table and open it in a ReportGrid titled "Ledger Statement" as an MDI child, the same way the other reports are shown. I keep all the query logic in CommonReports rather than in the menu handler.

For Customer Outstanding I set lStrParameters to "@Date_ToDate" so the dialog asks for a to-date. I add WHERE date(Date) <= @Date_ToDate before the GROUP BY. The dialog stores a date as a bare day while invoices carry a time, so comparing date(Date) keeps the whole chosen day. Invoices with a null Date probably drop out of the totals, which seems acceptable. Tests should check that a to-date leaves out later invoices from the sums, and that the ledger lists the chosen customer's invoices and receipts in date order, limited to the chosen range.